Upgrading an old version 1 room does not reliably leave it at the current room version. The step that should bring a version 3 room to version 4 leaves the room untouched, so the room does not end up marked current. One upgrade should take any old room to the latest version (6), and upgrading it again should report that nothing changed.

Right now `RoomUpgraderNestedPrefabs.UpgradeToVersion4` has an empty body, and its own summary says rooms pass through unchanged. Every other step probably ends by raising `room.Version`. This one never does, so a room reaching it keeps saying version 3. How `RoomCreator.UpgradeRoomToLatestVersion` dispatches on the version still needs a look. Most likely the room either never gets past this step to version 6, or it is upgraded again every time the upgrader runs, which defeats the boolean telling callers whether anything changed.

The full job of this step is relinking each object to its prefab through `GameObjectWithPrefab`. That needs the editor's prefab links, and a played game does not keep them, so I can't do the relinking here. I will keep the step honest by setting `room.Version = 4` and rewriting the summary to say that only the version changes. In the existing upgrade test for an old room, I'll assert that after one upgrade the version is 6, and that a second call to `UpgradeRoomToLatestVersion` returns false. The existing checks on markup, gameplay grid and children stay as they are.